The cleanup code in the DirectShow test form carries comments that give reasons the code does not back up: one ties the pause after stopping the graph to GraphEdit preview trouble, another explains the separate capture filter stop by a catch-path claim. Readers get misled; the comments should only state what holds.

In the teardown, mediaControl.Stop() is followed by Thread.Sleep(100). Its comment says the pause lets the stopped graph settle, then links this to the preview vanishing when the graph is watched remotely from GraphEdit. I can't find anything in this method that supports that link, so I keep only the settling sentence. Further down, captureFilter.Stop() sits in its own block. Its comment claims this is because a Stop failure elsewhere jumps to the catch and skips the rest of cleanup. That reasoning probably doesn't hold: if an earlier call threw, this block would be skipped too, so separating the stop wouldn't help. I delete that comment rather than trying to reword a rationale I can't confirm.

This touches comments only. Stop, the Sleep, and the release and nulling of captureFilter stay exactly as they are. The same sweep fixes comment slips in the related sample-grabber file, such as DefWndProc. No test should change. The only check is that the project still builds and the teardown behaves as before.